The save-slot screen on the title never shows what is actually in the slot. The card's contents are left as they are whatever the slot holds. It should show the empty-slot label when nothing readable is saved there. It should show the saved game's details (stage, assault level, last save time) once a game has been played and saved. A blank or stale card misleads players about whether they are continuing a game or starting fresh.

Today `UCSelectSaveSlotCard.Setup` does nothing, so the card's Activate, Deactivate and Refresh helpers are never driven. The card can't tell an empty slot from a filled one. On top of that, `LoadGameData` calls `gameDataManager.Save()` as soon as no save can be loaded. That means a fresh install already has a file on disk, and "empty" would never appear even if the card checked. I will drop that eager save, so the new default data waits for the game's first real save. Then `Setup` builds its own `GameDataManager` and tries `Load(index)`. On success it activates the contents and refreshes them from the loaded data. On failure, which covers both no file and an unreadable file, it deactivates them. Reading the slot file fresh, rather than looking at `GameApp.data`, keeps the card honest about what is actually persisted.

Dropping the eager save has knock-on effects. The startup test has to expect no `.dat` files. The corrupt-file test now has to call `SaveGameData` before rereading. The example scene has to wire up the card's text fields. The new test should open the slot on a clean start and check that the empty label is active and the level text hidden. It then plays into the first stage, returns to the title through the pause menu, and reopens the slot. At that point the empty label should be gone, and the location should match the stage name. The difficulty should read "ASSAULT LEVEL" plus the current difficulty, and the last-save time should be non-empty. This probably relies on the pause's title choice saving the game, which still needs a look.